The positioned steel beam's "inside the concrete" flag is getting a new name, and its section property is now SteelSection instead of BM. The concrete section classes still use the old IsInternal name. So do the report and pile settlement code, which also still use BM. As a result the project no longer builds against the beam type. Every caller should use the new member names. Behaviour must not change: the rectangular section has to keep skipping interior beams exactly as it does now.

In the rectangular section class, every loop over PositionedBeams checks IsInternal and skips beams that sit inside the concrete. This covers several calculations. The equivalent area adds each outer beam's area scaled by Em/Ec. The bearing area adds raw steel area with no modular ratio. The width, height and perimeter loops let outer, non-null_Section beams enlarge the outline. One function returns 0 as soon as it finds a beam that is not internal, and 1 otherwise. Nothing in that logic is wrong. The beam type now exposes the flag as IsInterior, so these references no longer resolve.

I could keep a compatibility property called IsInternal on the beam type and leave the callers alone. I don't want two names for one flag, because they would drift apart and readers would wonder whether they differ. So I am updating each use in place. Each comparison stays what it is: "= True" stays True and "= False" stays False. The continue-and-return structure and the comments stay as they are, so the 0/1 result and the area sums come out the same. The comments still say "internal", and that wording still reads fine.

The same rename is needed in other places. The circular hollow section and the octagonal section both use the flag. The report code also has to switch from BM to SteelSection, and so does the pile settlement analysis. I will search the project for any remaining IsInternal or .BM uses.

A test should compare results before and after the rename for the same inputs:
- a section with no beams should return 1 from the interior check;
- one exterior beam should make it return 0;
- a mix of beams should give unchanged equivalent area, bearing area, width, height and perimeter.